The "caught betting" life event can fire after any won match while any gamble is active, including a match fix. Being caught should only follow an actual bet. A fix should not trigger it, so the fix path keeps its own outcomes.

Right now EventMatchBetCaught requires WonLastMatch, the stadium continue content id, and the cache key "generic_gamble". The comment says outright that this means it can fire while a fix is active. So any active gamble, bet or fix, makes the player eligible to have all three relations with the team set to -100. The intent is that only a bet gets caught. The fix flow probably has its own consequence events, which still needs a look. I'll key the requirement on "EventMatchBet", the same cache key EventMatchBetWin uses. That way the two events compete on exactly the same condition, which matches the existing comment about the 0.9 chance making the caught outcome likely against EventMatchBetWin.

I won't reach for anything more elaborate, such as excluding a fix key alongside "generic_gamble", because matching the sibling event's key is simpler and keeps the pair consistent. I also need to check that "EventMatchBet" really is the key the bet event writes. I'll update the summary and inline comments to say "bet" rather than "any gamble". A test should check that a won match with only a fix active never fires this event, and that a won match with an active bet can still fire it.